Our reflection-based XML deserializer drops the items of a List<string> member when it reads XML written by the standard XmlSerializer. A ScanJob with Tags "upper" and "lower" should read back with the same tags in the same order, including from indented output. Files written by XmlSerializer need to round-trip through our reader without losing data.

When the deserializer walks a collection's children, the branch after its first check accepts an element as an item only if its name exactly equals namehintForCollectionMemberBasedOnCollectionMemberInfo. For a list of strings, XmlSerializer writes each item as a lowercase "string" element. The hint is probably built from the CLR type name, so it would be "String". The two differ only in case, the exact == check fails, and every item is skipped. The list of complex ScanSetting objects still works, probably because those element names match the type name exactly.

I could map primitive types to their XML schema names (string, int, boolean and so on) when building the hint. That is more precise, but it needs a table kept in sync with XmlSerializer's naming. A comparison with StringComparison.InvariantCultureIgnoreCase fixes this case with a single condition and also tolerates other casing differences. The cost is that an element whose name differs from the hint only in case now counts as an item, which seems acceptable. The test should serialize a ScanJob through XmlSerializer with an indented XmlWriter, so whitespace between elements is present, and assert that Tags reads back as "upper", "lower" in that order.